The news list's total item count for a user is wrong: it counts every news row in the system, not just the news linked to that user. Paging controls therefore show too many pages and an inflated total. The count should match what the list can actually return.

Right now GetNewsList sets itemCount from a bare COUNT over ZX_DY_DATA. It never uses userID, so every user gets the same global total. The page query further down the method is what actually returns rows, and it probably inner-joins DM_DYFL on DYFL_DM and ZX_DY_DATA_USER on XH = DATA_XH, filtered by USERID. The inbox count is probably meant to follow the same pattern. I still need to check that against the page SQL.

I'd rather reuse the page query's joins and filter in the count than count only ZX_DY_DATA_USER by user. Counting the link table alone would still include news whose DYFL_DM has no DM_DYFL row, which the page query never shows. userID goes in as a DbType.Int64 parameter, not concatenated into the SQL. I'll keep the COUNT on [DATA].[XH]. One thing to check: if a news row can be linked to the same user more than once, it is counted twice. The page query would likely repeat it too, so the two still match. A test should seed news for two users plus one row with an unknown DYFL_DM. Then it should assert that itemCount equals the number of rows returned when everything fits on one page.